With Jisuan = 1, Fudaiziju gives the wrong Q positions in Hangji. The weights used to share the leftover length (l − h) across rows come out one too high because the last, fractional row is counted wrong. Each row should get its intended share so the row positions are correct.

In the row loop, bianhao sums the row indices as weights for splitting l − h. The whole-row branch adds lo to bianhao and then increments lo. The branch for the final fractional row does these in the opposite order: it increments lo first and then adds it. So the last row adds lo + 1, the total weight is too large, and the per-row share vza comes out too small. The nearby comment is also wrong: it says three rows give 0+1+3=4, when it should be 0+1+2=3. I'll make the fractional branch add lo before incrementing, the same as the whole-row branch, rather than adjusting the divisor later. That keeps the two branches consistent, and I'll fix the comment too.

The test should use R = 350, Ca = 4.763611 and Jisuan = 1. Rows 0..7 then give a weight total of 28, and vza is 0.036428/28. Rows 7..2 take their multiples of vza and row 1 takes the remainder. That places Q1 at 49.658 and Q2 at 53.666. Pinning those two values will catch the off-by-one.